Under trimmed or AOT publishing, the binding object behind one of the mail page's item templates is not exposed to WinRT properly, so that template fails at runtime. The page's thread items should bind and render in that build the same way they do in a normal build.

MailPage_obj32_Bindings is the XAML binding class for a template whose dataRoot is a ThreadItem. It implements IDataTemplateExtension, IDataTemplateComponent, IComponentConnector and IMailPage_Bindings, and the framework reaches those interfaces through WinRT. It is declared as a private partial class with no WinRTExposedType attribute. Under trimming or AOT, the interop layer probably depends on that attribute, pointing at a details type, to know which vtables to build for a managed object handed to native code. Without it, calls through those interfaces probably fail.

I will make it a plain private class and add WinRTExposedTypeAttribute referring to WinRT.PosternVtableClasses.Postern_App_Views_MailPage_MailPage_obj32_BindingsWinRTTypeDetails. Nothing in this file defines that details type, so I still need to confirm it exists and lists the right interfaces. The other binding classes in the file probably need a look for the same gap. A test should load the page in a trimmed build and check that thread items bind.